Test runs of the WinForms program under Mono sometimes abort the whole test process with a double free in libgdiplus's GdipDeleteFont. Once a test has ended the program cleanly, its leftover fonts and drawings should no longer crash later tests, so the suite runs reliably.

Dispose in the test harness closes the progress window and Main. It re-sends Close until the program's thread ends, and it ends the program's own loop when Main is already disposed. If the thread does not end, it records _unendedThread and the open forms. If the thread does end, nothing more happens before the watcher stops. The fonts and graphics objects of that ended program stay unreachable until the finalizer thread frees them at some random later point. That may be while the next test's window thread is drawing. libgdiplus and fontconfig probably do not cope with a font being deleted on the finalizer thread while another thread draws, and that fits the double free in GdipDeleteFont.

So, in the branch where the thread has ended, I force GC.Collect and GC.WaitForPendingFinalizers. At that point no window thread runs, and the finalizers run at a quiet moment. I leave the unended case alone, because there a thread may still be drawing. I also update the summary comment so it describes when the loop is ended. A unit test cannot easily pin down a race like this. The practical check is repeated suite runs under Mono without the abort.